Studio-to-company directory sync picks up every configured folder whose HUB flow is Both, even when its job mode is not an upload to the HUB, such as an ALBENIX sync folder. Those folders wrongly get company client folders. Only upload-to-HUB folders with a studio-to-company or both flow should be synced.

The filter on DirectoryAnalizerConfiguration.Current.Directories groups its conditions as (JobMode is UploadToHub and HUBFlow is FromStudioToCompany) or HUBFlow is Both. Because of that grouping, a directory with HUBFlow.Both passes whatever its JobMode is, so an ALBENIXSyncro folder ends up in directoryConsumer and the studio client sync runs on it. The intent is clearly that JobMode UploadToHub is required and the flow only has to be one of the two that carry studio data toward the company. So I regroup the condition to make the JobMode check apply to both flow options. I don't add a separate exclusion for ALBENIXSyncro, since the rule is about the positive job mode and not about listing the modes to skip.

Directories with UploadToHub and either flow still qualify. FromCompanyToStudio stays excluded, as before. Other places that filter on HUBFlow.Both probably have the same grouping and still need a look. The test should add a Both-flow ALBENIXSyncro directory, save the configuration and assert that no client folder appears under it.